The dispatcher unhandled-exception handler in the application class is cluttered. It copies the event args into a redundant local, wraps conditions and constants in needless parentheses, and reads the exception through that alias throughout. The handler should read directly off its argument and be simpler to follow. What it suppresses, what it shows, and for which HResult codes must all stay exactly the same.

Today Application_DispatcherUnhandledException assigns e to a local named exception of the same type. It null-checks that local and then compares exception.Exception.HResult against -2146233086, -2147221040 and -2147221164. The first code marks the event handled and shows the localized "Lang.ColumnExceptionInfo" message. The other two are marked handled silently. Anything else goes into a TextWindow with the exception message and stack trace. The alias adds nothing, since it is just e under another name, and the extra parentheses around the null test and the last constant are noise. I'll drop the local, test e directly, and read e.Exception everywhere, including the message and stack trace text. The nesting and the strings stay as they are.

This is a pure cleanup, so there is no new edge case. The null check on e stays. The else branch, which sits between the parts I'm touching, needs a quick look so nothing there still refers to the old local. This goes alongside similar tidying in the language helper and the menu code. A test should show that each of the three HResult values is still handled and that other exceptions still open the TextWindow.